The plot library explorer's preview test only checks that the image it gets back starts with a PNG signature. A blank picture, a sheet the wrong shape, or a map drawn in the wrong place would all pass. What is wanted is a test that shows the preview is really the plot template's A4 landscape sheet, with the map drawn inside its frame and not on the margin. That way a regression in how the preview lays out the sheet is caught. Without such a check, the test cannot tell a right preview from a wrong one.

Right now the test opens the map, drives the explorer's form through `post`, and fetches the binary stream by its EventGuid. It then asserts that the content type is image/png and that the first four bytes are the PNG signature. That proves a PNG came back and nothing more. The map's default background would probably be hard to tell apart from the white paper, so the picture gives the test nothing to read. I make the map stand out by setting BACKGROUND_COLOR to '#00FF00' on the PLT_PLOT_MAP row with ID 300 in the site's SQLite database, which sits in site.OutFolder under Site.Service + ".db". I do this before the explorer is asked for the preview, and I assume row 300 is the template's map frame. Going straight to the database keeps the fixture change local to this test and avoids having to add a colour field to the form.

Next I decode the bytes into a Bitmap. First I check that the aspect ratio matches 297 by 210 to two decimal places. Then I sample pixels through a small mapping from sheet millimetres to pixels, flipping y because the sheet's origin is at the bottom. The frame starts 10 mm in from each edge, so the centre (148, 105) and the points near opposite corners, (12, 12) and (285, 198), should be Lime. Points in the margin, (8, 105) and (148, 202), should be White. I keep the corner samples 2 mm inside the frame so that a border line or pixel rounding can't break the test. I compare with ToArgb because Color.Lime and a colour read from a pixel are not equal as Color structs even when their channels match.

For this, the test file needs System.Drawing, System.IO and Mono.Data.Sqlite. The test project probably needs references to those assemblies too, which I should check.